Several rendering and logging calls in this wrapper lean on parameter names or hidden default values. The graphic builders pass their child list by name, and the contact-mesh timing log uses the no-argument form. That makes the code fragile whenever those signatures are touched. I want these calls spelled out explicitly, with the rendered graphics and log output left exactly as they are today.

Today the wrapper builds graphics in two ways. The centre-of-mass marker is built with `Graphic.Create(style, graphics: ...)`, and the combined rendering with `Graphic.Create(graphics: graphicShapes)`. Right next to them, the `combinedCenterOfMass` call is already positional: style, then `null`, then the children, then transform and edge display. A related file passes the same child list under a different name, `childs:`. Named arguments tie every call site to one exact parameter name, and the codebase doesn't even agree on that name. So I'll follow the positional shape that already compiles here: `null` for any skipped leading slot, with the children third. The comment says the combined rendering must be an empty graphic rather than null when nothing applies. Passing `null` for style and the second slot must keep that true, so I still need to confirm that in `Graphic.Create`. The same concern explains `using (new TimedLog())` in the contact-mesh parse. I'll pass `null`, `LogLevel.Info` and `nameof(CreateContactPrimitive)` explicitly, and I still need to check that these match what the parameterless form produced, probably a caller-name label at Info level.

Other files need matching work. The `childs:` calls become positional, `Logger.Info` and `ScopeLogger` calls take an explicit leading `null`, and a few helpers gain default values. A test should pin down four things: the centre-of-mass graphic still carries the `CenterOfMassOrigoGraphic` child, an empty `graphicShapes` still gives a non-null `Rendering`, the timing entry keeps its label and level, and the mesh is still parsed only while `m_contactMesh` is null.